The exception filters that decide which save-editing errors get shown to the user carry names that say nothing about what they catch. Examples are a per-game name like IsRaftError and opaque ones like qt, qm and qp. Rename them after the kind of error each one handles, so the catch sites read clearly and a filter fitting one game can be reused for another.

The Raft difficulty panel catches failures from RaftSettings.Set and the read path with `when (IsRaftError(exception))` and puts the message into note.Text. The name ties the filter to one game, yet what it probably filters is a class of errors: archive or save-file errors. Most of the other panels rely on short names like qt, qm, qp, qj and ql, which say nothing. Because of this, a reader cannot tell whether two panels treat the same failures the same way.

I am renaming the Raft filter to IsArchiveSaveError. The other filters get names for what they catch: IsSaveTextError, IsSettingsError, IsSaveValueError, IsConfigValueError, IsJsonOrFormatError and IsProfileTextError. Helpers like qk and SaveItem become CreateActionButton and CreatePathItem. This is a pure rename, so behaviour must not change. Each declaration on MainWindow and every call site has to move together, or the build breaks. The filter bodies should still be checked to confirm that each new name fits what it actually matches. Since the logic stays the same, a successful build and the existing behaviour checks are the main verification. A test could still confirm that unexpected exceptions still propagate out of these handlers.